Report generation fails whenever the data context runs on a provider other than SQL Server, for example the SQLite database the portal tests start with. The report query should run through whatever connection the context holds, so reports work on any configured backend.

Right now the report method builds its SQL string, casts `_dbContext.DataBase.Connection` to `SqlConnection`, and fills a `DataSet` through a `SqlDataAdapter` with a 360-second timeout. The cast is the problem. With the fixture's "Data Source=…jury.db" connection, the context probably hands back a non-SQL Server connection, so the cast throws before any query runs. I could branch on the provider type, but nothing later needs `SqlDataAdapter`. Going through the provider-neutral `DbConnection` avoids a second code path.

So I create a command from the connection, keep the SQL text and the 360-second timeout, run `ExecuteReader`, and `Load` the reader into the data set under "results". The adapter opened the connection for itself, so I now open it only when it isn't already open and leave its lifetime to the context. The reader is disposed as soon as loading finishes. `dataSet.Tables[0]` and `SetImageBlobsInDataSet` stay as they are. A test should request a report through the portal against the SQLite database and check that the rows come back, including when the juror filter is applied.